Building the parameter pages for an after-sales view fails when none of the four toggle groups is added. Page 2 does not exist yet at that point, so adding the sub-options throws. Sub-options should still get their own page, and no empty page should be created when there are none.

Right now the sub-option list grandoptionChildrens is appended to _parametersDictionary[toggleGroupPageIndex] with no check, and the existing comment admits this assumes page 2 is already there. Page 2 only exists if at least one of the four groups above was added. When all four are skipped, the indexer hits a missing key, probably a KeyNotFoundException, and the whole build of the pages stops.

I'll check for the key first. If the page exists, I append as before. If it doesn't and grandoptionChildrens has items, I create the entry with a new list containing just those sub-options. If the page is missing and there are no sub-options, I leave it out, so no empty page appears. That matches how the up/down pages behave, where nothing is added and GetPageIndex returns the same index.

I still need to confirm that GetPageIndex works out the next index from the dictionary, so the up/down page lands correctly whether page 2 was created here or not. Tests should cover three cases: no toggle groups with sub-options present, giving page 2 with only the sub-options; no groups and no sub-options, giving no page 2 and no exception; and the normal path with groups present, which should be unchanged.